The mediators name their notification handlers "See…", for example SeeApplicationState and SeeBikeCategory. That reads like a query rather than a method that reacts to an event and changes the UI. Handler names should consistently say that they handle the event, so that reading the code is not misleading.

In CategoriesPanelMediator, SeeApplicationState is called in two places: at the end of setup, after CategoriesPanel.Hide(0.0f), and in the notification switch on EVT_APPLICATION_STATE_CHANGED. It is not a passive lookup. Its comment says it only shows categories on the categories page, and outside ApplicationState.Categories it hides the panel instantly. The "See" prefix hides that side effect. I will rename it to HandleApplicationState and update both call sites, leaving the body as it is. The models panel mediator gets the same treatment, with SeeBikeCategory becoming HandleBikeCategory, so the convention holds across mediators.

This is a private rename with no change in behaviour. The main risk is a missed call site, which the compiler would catch. Other mediators may still use the old prefix and need a look. No new test is needed. Existing behaviour, where the panel starts hidden and shows only in the Categories state, should stay green.